A custom date range saved on the SQL criteria page does not survive a round trip under a day-first culture such as en-GB. If I save 5 to 20 March and reopen the dialog, I get different dates, or both dates fall back to today. The stored strings should keep one fixed month-first format whatever the user's locale, and should read back to the same days.

Two smaller problems in the same dialog. First, loading the page should not throw away a hand-edited connection string. Second, Test Connection should report a malformed connection string as a failed test, not crash.

The criteria page saves the custom range with dtStart.ToString("MM/dd/yyyy 00:00:00") and the matching 23:59:59 form for the end date. It reads them back with Convert.ToDateTime, and both calls use the current culture. Formatting swaps the '/' and ':' for the culture's own separators, so the stored text changes with the locale. Parsing under en-GB reads the string day-first. The start of 5 March, stored as "03/05/...", comes back as 3 May. The end of 20 March, "03/20/...", does not parse at all, and the catch block then resets both dates to today. That is why the range drifts or vanishes.

I don't want to switch to another stored format, because the comment and the existing data both treat the strings as month-first with fixed times. The least disruptive fix is to pin both sides to CultureInfo.InvariantCulture: the ToString calls in the OK handler and the Convert.ToDateTime calls in the load path. The same MM/dd/yyyy formatting also appears in the helper that fills the default range in another file. It has to use invariant culture as well, or the two writers will produce different strings. The comment about separators being replaced also needs correcting.

One edge case is strings already saved under a non-invariant culture, for example with '.' separators. Those may now fail to parse and fall back to today. That is the existing fallback behaviour, and I accept it.

For the connection page, rbAuthType_Changed fires while MemberVarsToControl is setting the radio buttons during load. It writes m_iAuthType and probably rebuilds the connection string, which clobbers a stored hand-edited one. Since MemberVarsToControl already sets the fields and keeps the stored string itself, the handler should return early while m_bLoading is set. The test button creates the SqlConnection before the try block. A malformed string throws from the constructor, so the exception escapes before the status dialog and wait cursor are even shown. I'll move the construction inside the try. I'll also widen the catch from SqlException to Exception, so argument and invalid-operation errors go through the same "Connection test failed." path.

The test should set the thread culture to en-GB and choose the custom range. It should save 5 March to 20 March through pgSQLCriteria_btnOK_Click, reopen the dialog, and assert that rbCustom is still checked and that both picker dates match. The 20 March end date is the key check, because it cannot be read day-first and exposes the silent fallback to today.